The number-formatting helpers in NumberChanger are hard to follow. Inside the two letter-unit formatting methods, the digit string is called `na` and the count of digits still to be read is called `count2`. Neither name says what the value holds. The percentage helper also stores its result in a temporary variable before returning it. I want these methods to read clearly so that later fixes to the unit-suffix logic are easier to review. Every output must stay exactly as it is now.

`Get_ABC_number_no_Point` and the method after it both format the number with "F0" into a string called `na`. They then loop over its characters and compute `count2 = numberLength - i`, which is the number of digits from position i to the end. They compare that value with `remain` to decide which digits to keep and where to insert the ".". The logic works, but the names hide it. I'll rename `na` to `digits` and `count2` to `digitsLeft`, because those names describe the values. In `Get_Percentage_number` I'll return the concatenated string directly and drop the local `num`.

This has to be a pure rename. I will not touch the comparisons: `digitsLeft >= remain` in one method, `digitsLeft >= remain - 2` in the other, and `digitsLeft == remain - 1` for the decimal point. I also won't touch `mod`, `count`, `remain`, `returnvalue`, `sb`, or the `char_unit[mod]` suffix. The renamed variables are locals, so callers are not affected. I still want to check that no other local in these methods is already called `digits` or `digitsLeft`, because a clash would either fail to compile or quietly shadow something.

Nothing else in the project needs to change. A test should fix the outputs of all three methods before and after the rename. For the percentage helper, that means values like 0.5 and 1.234 and a negative fraction, where the int cast truncates. For both letter-unit methods, it means inputs below the early-return threshold, inputs right at a unit boundary, and large values with many digits, checking the decimal point position and the suffix.